On a phone set to a comma-decimal locale such as German, the customer screens misread the amounts the server sends. The server always sends figures like "12500.00", but the app reads them with the phone's own number rules, so the cards in My Customer and the customer details page show the wrong credit limit, outstanding, available balance, average sales and collection target. Amounts must match the server's values and only be displayed in the local format. Also, when a customer row cannot be read, the salesman should get the usual "Something went wrong.Please try again" alert in both the list and the details, not a silent failure.

The customer view model turns each amount string into a number with Convert.ToDouble and no culture. It then writes it back with ToString("0.00"). Under de-DE, "12500.00" is not read as 12500 because the dot is a group separator there, so the stored figure is already wrong before any display code runs. The fix is to pass CultureInfo.InvariantCulture wherever server strings are parsed: in the view model, and in the collection-target check before End Session. The details page then re-parses the view model's own "0.00" output and formats it with "N". It parses with double.Parse in the current culture, which matches that output, so the round trip holds. I am also switching that parse from float to double so large figures keep their precision. I prefer fixing the parse to setting a global culture, because the display should still follow the phone's locale.

The second concern is bad data. An empty AverageSales makes the details conversion throw. A null IsVisitClosed probably breaks the list's processing of that row. In both cases the catch blocks need to tell the user with the standard alert instead of quietly hiding the loader. One catch already gains that DisplayAlert. I still need to check that the list page and the details page each surface it. After the alert is dismissed, the list must still let the user open the first customer.

The tests should pin both behaviours. For the locale case, the test sets DefaultThreadCurrentCulture to de-DE and restores it in a finally block so other tests are unaffected. It expects the first card to read "Al Noor Building Materials | Total Outstanding: 12.500,0 | Collection Target: 6.000,0 | Credit Days: 30". It expects each details label to equal the server amount formatted with "N" under de-DE. For the bad-row case, the test blanks Al Noor's AverageSales and nulls Desert Rose's IsVisitClosed. It then asserts that the alert appears when the list opens and again after tapping View#1.